The bounding-box holder that page reading fills in only offers setters named by position (first through sixth). A reader of the page-loading code cannot tell which of the six values is which extent, and it is easy to swap two of them unnoticed. The box's six slots should instead be named for what they hold, the minimum and maximum on the X, Y and Z axes. Each slot must keep receiving the same value it receives today, in both the transform-valued and real-valued forms of the symbol. Behaviour must not change; only clarity improves.

In PageReader, the symbol-reading code looks up six keys through StringTable.GetString and writes them into page.Symbol in a fixed order. If the first key's node is a NodeKind.Transform, it wraps each node in a TransformObject and writes into the existing page.Symbol. The comment notes that page.Symbol must already be non-null there. If the node is a NodeKind.Real, it first replaces page.Symbol with a new BoxValues and then wraps each node in a RealObject. In both branches the values go in through SetFirst to SetSixth. Those names say nothing about meaning, so whoever reads or changes this code has to know outside the code that the six slots are paired min/max bounds per axis.

The fix is to give BoxValues setters named for the extents and use them here. The pairing follows the current order exactly: first is MinX, second MaxX, third MinY, fourth MaxY, fifth MinZ, sixth MaxZ. I could instead add comments beside each call or wrap the six values in a helper taking an axis index, but comments drift and an index is as opaque as "First". Renaming the API puts the meaning at every call site. I keep the order of lookups and the key arguments exactly as they are, so no value moves to a different slot. I do not read anything into the key strings themselves. The Transform branch still writes into the existing object and the Real branch still allocates first, so the non-null assumption in the comment holds as before.

Other parts have to change with this. BoxValues needs the renamed setters, and its matching getters should probably be renamed too so reads and writes use the same words. Every other caller of SetFirst through SetSixth, and any getters, has to be found and updated. I'll need to check whether anything outside the project calls the old names. If so, keeping obsolete forwarding members for a while may be kinder than a hard break. Any serialisation or equality code in BoxValues that refers to fields by position should probably get the same names, but it needs a look.

A test should build a symbol with six distinct values for the six keys and run it through the reader twice, once with transform nodes and once with real nodes. It should then check that each named extent holds the value from its expected key. That pins down both that nothing got swapped and that the Real branch still starts from a fresh BoxValues.